In the journal's map tab, once the player has viewed a newly unlocked map fragment, the new badge on that fragment and on the tab goes off. The test does not yet check whether the badge on the island's category row stays off after the next level load. A returning "new" badge on an already-seen island would mislead players. The test should cover this case.

The journal test builds a MapMenuController with one Forest island category whose item is an ExpandableListItem, plus two map fragments. It then selects the "ForestIslandMap1" entry and asserts that the entry's new icon and the tab icon are off and that UnlockablesManager no longer reports it as newly unlocked. It never looks at the category item again, so nothing covers what that item's NewUnlockedCategoryIcon does when a level becomes ready. The map menu probably refreshes its category badges on level load. If that refresh reads stale state, the island would show "new" again even though its only new fragment has been seen.

To check this, I need a handle on the category item. I'll keep it in a local variable, forest, assigned inline where the MapIslandCategory is built, so the setup code stays as it is. After the existing "seen" assertions, I'll fire a CorgiEngineEvent with LevelReady through MMEventManager, because that is the same path a real level load uses. Then I'll assert that forest.NewUnlockedCategoryIcon is inactive. The check sits before ChangeTabRight so that the later status-tab assertions still run on the same state. Whether the production refresh already handles this correctly still needs a look.